When "Create Report" fails to connect, the user still gets an .xls download, usually empty or header-only, with the alert script mixed in. Even a successful download can carry page markup. A failed export should show only the "Connection fail!!" alert with no attachment, and a successful one should be a clean workbook.

Right now the catch block in the report handler registers the "Connection fail!!" startup script and then falls through. After the finally, the code writes the workbook into ms, sets a Content-Disposition attachment header and BinaryWrites the bytes. A comment there already admits this runs after a failure. The response then goes on through the normal page lifecycle, so the page HTML, including the alert script, probably gets appended to the binary. On failure the user gets an attachment that is part empty sheet and part markup. On success the workbook bytes also have HTML trailing them.

I'll return from the catch so a failure renders the page with its alert and sends no attachment. That makes the stale comment obsolete, so it goes. On the success path I'll call Response.Clear before adding the header and Response.End after writing, so only the workbook bytes go out. Tests should cover both paths. On success, the body has no "<html" and still parses as the expected sheet. On failure, the body contains the alert and has no Content-Disposition header.